GameDB offers many differently named ways to do the same thing. A player-status record is fetched as GetPCStatus in some places and GetPC_Status in others. Items come from FindItem or GetItemsInfo, and shop entries from FindShopData. Localized names by numeric ID come back through GetMassage, GetString or GetItemText, depending on who wrote the caller. UI code such as the chat window copies whatever it finds nearby, so the call sites keep drifting apart. Record lookup and ID-to-text lookup should each have one consistent form across the UI, and every message should read exactly as it does today.

The chat control asks GameDB for data in seven places. The whisper header and the whisper message both call GetPCStatus with the partner id to get a PC_Status, then use GetClassName and GetLevelString. The skill and enchant branches resolve fromTypeID through FindShopData or FindItem. The gained-item notice also calls FindItem for the item itself. Each branch then turns a record's NameID or ItemNameID into display text by passing it to GetMassage. GetMassage is also the method that takes string message keys such as "MSG_CHAT_WHISPER" and "MSG_DECO_WHISPER_SKILL_FROM".

That overlap is the real problem. GetMassage, like GetString in the mailbox code, serves two jobs: looking up a template by string key and resolving a name by numeric ID. With the record fetchers also named per table, nothing at a call site shows which kind of lookup is happening. The plan is one generic record fetch, GetData, chosen by the type of the out parameter, plus one ID-to-text call, GetText. The string-key template lookups keep their current names. That way a reader can tell apart "fill a record" from "resolve a name id" from "fetch a format string".

I prefer overloads over renaming each table method to another table-specific name. The out parameter already fixes the type: PC_Status, Items and SShopData are distinct, so overload resolution is unambiguous, and callers only change the method name. Some callers pass a trailing bool to the PC_Status fetch. The partner gacha screen passes true, and the character info screen passes a createCharacter flag. So the PC_Status overload of GetData has to keep that optional argument, and whatever the old method did with it should probably carry over unchanged. That still needs a check in GameDB before the old entry points go away.

In this file I only touch the fetch calls and the GetMassage calls that take a NameID or ItemNameID. The calls that take a quoted message key stay on GetMassage. Replacing those as well would be a different change and could send string keys through an ID-based path. The same split applies to the other callers I am updating. The mailbox keeps GetString for "DESC_MAIL_TYPE_1" and similar keys and moves only the ItemNameID and NameID lookups to GetText. The character info screen's GetItemText calls and the gacha screen's TextForUI labels move to GetText too. TextForUI is probably a numeric id table, which should be confirmed. Any other callers of the retired names across the project also need updating before the old methods can go.

I'm also keeping the control flow exactly as it is. In both whisper paths bSuccess is assigned, and status is then formatted regardless of the result. The mailbox even has a comment noting its sender lookup result is unchecked. Whether that should change is a separate question from this rename, so I'm not folding it in. The conditional lookups for shop data and items keep their if guards, so acquireWay and message behave the same when an id is missing.

A test should check that the output text is byte-identical before and after. That covers the whisper header for a known partner id, the battle, skill and enchant whisper messages, and the acquire-way suffix for skill and enchant sources with a valid gained item. It should also check that an unknown fromTypeID still leaves acquireWay empty. For GameDB itself, each GetData overload should return the same record and success flag as the method it replaces, including the PC_Status overload with the extra bool set either way. GetText should return the same string GetMassage, GetString or GetItemText returned for the same numeric id.